The BELNOZA rescue-mode test expects its "Synchronized!" status to be prefixed with a hard-coded "/dev/pts/" path built from the last segment of the port name. That only holds on one kind of machine. The test should check the real port name so it passes wherever the fake serial port lives.

In BelnozaRescueModeSendsTheBootloaderByIspThenLoadsTheImages, the last assertion builds the expected status by taking module.PortName, splitting on '/', keeping the last segment and putting "/dev/pts/" in front. That bakes in the idea that the emulated module's port is always a pseudo-terminal under /dev/pts. If the port is created somewhere else, or the name has no slash at all, the expected string no longer matches what the loader actually reports. The loader probably prints the port name it was given, so the honest expectation is simply module.PortName followed by " Synchronized!".

I'm comparing against the full PortName instead of rebuilding a path. That way the test checks that the loader reports the same port it opened, and it stays correct whatever the host layout is. While I'm in the file I'll also fix the [Fact] attribute above this test, which is indented too far. Only the test file changes.